The private helper that reads the pad's screen properties is named with a misspelling ("Properites"). The typo shows up in both constructors and in a comment that points back to the method. It makes the code harder to search and read. It should be spelled correctly everywhere it appears.

Both constructors in the TopazPad namespace finish by calling a private method spelled SetScreenProperites. That method decodes the packed size returned by SigPlus.LCDGetLCDSize: the width sits in the low 16 bits and the height in the high 16 bits. A later method that builds row strings repeats the same decoding, and its comment names the misspelled method. Anyone searching for "Properties" will not find either place, and the typo will spread if it is copied. The fix is a plain rename to SetScreenProperties, applied to both call sites, the declaration and the comment text.

The method is private, so no outside caller can break. I still need to check the rest of the project for the same misspelling, in other comments, reflection strings or sibling classes. Behavior does not change at all. The existing tests only need to keep compiling and passing, and no new assertion is needed beyond a build check.